Lockable business objects implement what should be a single locking contract, but they reach it through different qualified names: this barcode info class and the barcode business object use Interfaces.ILockable, others use Helper.ILockable or velvatix.Helper.Model.ILockable. Code that checks "is this record locked?" should be able to treat every lockable object the same way, through one shared interface. The barcode info class should implement that common interface, with its locking behaviour left exactly as it is today.

Right now BRCInfo declares Implements Interfaces.ILockable and qualifies each member the same way: isLocked, isLockedBy, isLockedsomeWhereInFamily, LockingMessage, LockMe and LockMyFamily. The barcode business object BRC does the same, while the HR appraisal class, the GRN class and ABInfo use other qualifiers. The problem is not in any locking logic. These classes name the contract in several ways, and those qualifiers need to collapse onto the one shared definition. ABInfo points at velvatix.BO.ILockable, so that is probably where the single definition ends up.

For this file I use the plain ILockable name instead of spelling out the full namespace. BRC, in the same barcode area, does the same, and the unqualified name should resolve through the enclosing namespace or an import. ABInfo lives in the FA namespace and spells out velvatix.BO.ILockable, which suggests the name does not resolve unqualified everywhere. I still need to check that ILockable resolves here to exactly one type. If an old copy under Interfaces is still visible, the name could be ambiguous or bind to the wrong type.

The member bodies stay as they are. isLocked still matches "Closed|Printed" ignoring case, isClosed matches only "Closed", isLockedBy returns "SYSTEM", and LockMe sets the in-memory status to "Closed" before its update. I also need to search the project for remaining Interfaces.ILockable or Helper.Model.ILockable references, including casts in calling code. A test should confirm that a BRCInfo can be cast to the shared ILockable. It should also confirm that isLocked is true for a "printed" status in any casing and false for an open one, and that LockingMessage still returns the "This barcode is closed" resource text.